In the notification creator for the Jeopardy pot, the local variable that holds the text to schedule is named as if it were a translation key. It actually holds the translated string, and a comment has to warn readers about that. Rename it so the name says what it holds, with no change to which notification gets scheduled or when.

Create() declares translationKey. In both branches it assigns the result of TranslationStore.GetTranslation, which returns translated text rather than a key. The value is then passed as the message argument to LocalNotificationManager.Schedule. The comment "Holds the translated text, not a key, despite the name" shows the mismatch is already known. Anyone reading the Schedule call could still think the manager translates a key itself. Renaming the variable to notificationText fixes the cause, and the apologetic comment can go. Keeping the old name and expanding the comment would leave the same trap at every point where the variable is used.

The variable is local, so the rename touches only the declaration, the two branch assignments and the Schedule argument. The other behaviour stays as it is. IsClaimable still picks between the two translation keys, the time is still either now plus the configured seconds or WhenPotWillBeFull, and the notification type and group id do not change. A test only needs to confirm that each branch still schedules the same text and time. I am doing similar name-versus-meaning cleanups in related files alongside this one.